The `InsertQuillVideo` wrapper names its URL parameter `imageURL`, an apparent copy from the image method. This misleads callers and shows up wrongly in IntelliSense and named arguments. The parameter name should say it takes a video URL, with no change in behavior.

`InsertQuillVideo` sits next to `InsertQuillImage`, and both take an `ElementReference` plus a string. Both pass these straight through to a JS module function through `InvokeAsync<dynamic>`. The video method calls the `"InsertQuillVideo"` export, but its second parameter is named `imageURL`. It looks like it was copied from the image method. The fix is to rename that parameter to `videoURL` and forward the new name. The JS function name and the order of arguments stay the same, so the interop call behaves exactly as before.

Interop passes arguments by position, so the JS side does not care about the C# name. The only thing that could break is a C# caller using the named argument `imageURL:`. I still need to search the solution for that and update any such call. There is no logic to test here. A build is enough, plus a quick check that inserting a video still works.